When the attack hold is let go with stages built up, the release window is meant to last a short time and then expire. Today it re-arms straight away after lapsing, so a stale release stays live indefinitely. Once it lapses, it should only return after another swing.

Today, when the hold is up, nothing is pending, Stages is above zero, and the current or previous attack is a non-release flurry swing, I set releasePending and give it a window ending at Time.time + 1.5f. Presumably releasePending is cleared elsewhere once that window passes. But m_previousAttack still points at the same old swing, so the very next frame the same condition holds and the window re-arms. The release therefore never really lapses.

I will gate re-arming on lastSlash. I assume lastSlash is the time the last counted swing landed; that needs checking. If lastSlash + 1.5f > pendingUntil, the last slash came after the previous arming, so a fresh swing has happened. This reuses the existing timestamps and needs no new flag. I could reset m_previousAttack, but that is game state other code probably reads. Edge case: on first use pendingUntil is probably zero or stale, so arming proceeds. A slash with exactly the arming timestamp gives equality, which fails the strict comparison. A test should check that after the window expires with no new swing, releasePending stays false, and that a new counted swing arms it again.